After the user flips the division direction, picks a new base side, or edits the polyline in an open division session, the result should be recalculated with each intermediate stage shown on the canvas and in the division panel. When no division session is open, these actions should quietly do nothing.

Today these edit paths end by awaiting RunDivisionAsync. That covers the flip toggle, which writes the negated DivisionFlipKey value back into the direction params and then calls GaW.Refresh, and the base-side picker after SetBaseSide. The MainWindow polyline handler does the same. I want each of these to re-divide the session that is already open in fWX and to report progress through RefreshDivisionView as it works. RunDivisionAsync probably does more than a plain recalculation, and I still need to check what it does. I am adding a small helper on the division partial that calls session.Calculate(RefreshDivisionView) when fWX holds a session and returns a completed task when it is null.

All three call sites switch to the new helper. After that I need to check whether RunDivisionAsync still has other callers or can be removed. A test should show three things. Flipping direction and picking a side both trigger a recalculation that calls RefreshDivisionView. With fWX null, the same actions complete without throwing.